Merging new catalogue entries silently drops devices. Any entry without an associated (dongle) product id is treated as a duplicate of any existing entry that also lacks one, so only the first such device survives. Separately, when a device is matched through its associated product id, the device handler is updated with that pid as the primary pid instead of the catalogue product id used elsewhere. The device overview listing should also iterate a stable snapshot of the USB devices. All catalogue devices should be kept and handler updates should use consistent pids.

When new catalogue devices are merged, each entry is skipped if any existing entry has the same ProductId or the same AssociatedProductId. The second test compares AssociatedProductId with no check for emptiness. Two unrelated devices that both have a null or empty associated pid therefore count as a match, and every such device after the first is dropped. The fix is to test the associated pid only when the incoming entry has a non-empty one. I use string.IsNullOrEmpty so that null and empty both count as absent. The ProductId test stays as it is, and two different devices that share a real dongle pid still keep only the first, which the comment describes.

In the update path at the end of the region, the given pid goes to _deviceHandler.Update as both the primary and the alternate pid. The comment already admits that metadata may have matched on AssociatedProductId, so the given pid can differ from the catalogue ProductId used elsewhere. The handler would then be keyed on the dongle pid. I pass metadata.DeviceIdentifier.ProductId as the primary pid and keep the given pid as the alternate. When the device matched on its own ProductId, both values are the same and behaviour does not change. The comment needs rewording to match.

In the overview listing I enumerate usbDevices.ToList(). This takes a snapshot, probably so that a lazy sequence or a collection changed during the loop does not break enumeration. Single still throws for a missing or ambiguous catalogue entry, as before.

Tests should check three things. Two catalogue devices with different ProductIds and empty associated pids should both be kept. A duplicate non-empty associated pid should still be skipped. An update reached through an associated pid should call the handler with the catalogue ProductId as the primary pid and the given pid as the alternate.